The login view's code-behind is hard to read because of vague or misleading local names. A `viewmodel` variable actually holds a `BookView` and is never used. `backend` holds the session manager, and `listlanguage` is not idiomatic. Some views are stored in locals only to be passed straight to `App.LoadContent`. The language combo box setup should read the same way as the catalog view's matching handler, which is getting the same names. Behaviour must not change: the same views are loaded, the same language is selected, and the same messages appear.

After login, the handler resolves a `BookView` from the kernel into a local called `viewmodel` that nothing reads. It then sets `AllString.Name`, resolves a `CatalogView` into `catview`, and hands it to `App.LoadContent`. On the invalid-key path, it resolves a `LoginView` into `loginview`, loads it and returns. `LanguageComboBox_Loaded` fills the combo from `ViewModel.LoadResources()` into `listlanguage`. It also fetches `IBackendSessionManager` as `backend` and uses its `SelectedLanguage` to set the view model and the combo index.

The `BookView` resolution probably matters for its side effects, such as constructing the view and wiring it up before the catalog appears. So I drop the unused variable but keep the `this._kernel.Get<BookView>()` call exactly where it is, before the `AllString` line. Removing the call outright is tempting, but it is not clearly dead. The two single-use view locals get inlined into `App.LoadContent(...)`. Ordering stays the same: the warning message box still shows before the login view loads, and `return` still follows.

In the language handler, I rename to `languages` and `sessionManager`. The catalog view's handler is being renamed to the same names, so the two now match. The null check on `SelectedLanguage`, the `PreviousLanguage` assignment and the `SelectedIndex` logic stay untouched.

Because nothing about behaviour should move, a test should check three things. After a successful login, the catalog view is loaded and `AllString.Name` reflects the chosen language. An invalid key still shows the warning and returns to the login view. With a stored `SelectedLanguage`, the combo opens on that language's `Number`.